The DataSetCommon class has two GetRowDataFromDataSet overloads: one for the first row and one for a given row index. Each carries its own full copy of the logic that turns a row into "<RowData>" XML, which skips null columns, formats dates and escapes text. The copies can drift apart, and any fix has to be made twice. I want one implementation shared by both overloads. The first-row overload should return exactly what the indexed overload returns for index 0, including the prompt text when the table has no rows, and callers should notice no difference.

Right now the single-argument GetRowDataFromDataSet(ds) returns early when ds.Tables[0].Rows.Count == 0, then takes table.Rows[0] and builds the XML. GetRowDataFromDataSet(ds, RowIndex) does the same work, but it guards with RowIndex > Rows.Count - 1 and reads table.Rows[RowIndex]. Its loop skips DBNull columns, writes each column.Caption as a tag, formats datetime columns as "yyyy-MM-dd", escapes everything else with SecurityElement.Escape, and returns "请选择一行" when the index is out of range. The only real differences between the two methods are the guard and the row index.

My plan is to make the single-argument overload call the indexed one with 0 and to keep just one loop body. With RowIndex 0, the guard becomes 0 > Count - 1, which holds exactly when Count is 0. That matches the old empty-table check, so the prompt still comes back in the same case. I could go the other way and have the indexed version reuse the first-row logic, or pull the loop into a private helper, but delegating from the narrower overload to the general one is the smallest move and adds no new name. The loop I keep sits in the first method's position. Before I merge, I still need to compare its date and escaping branches against the indexed copy line by line, so that indexed callers don't pick up a subtle change. The one-line comments in the first method also need to sit above the surviving guard so they describe the merged code.

Some behaviour carries over unchanged. A DataSet with no tables throws on Tables[0], and only the upper bound of RowIndex is checked, so a negative index reaches Rows[RowIndex] and throws. Both overloads return a plain prompt string instead of XML, so callers have to tell the two apart. Changing any of that belongs in a separate task, because this one is meant to preserve behaviour. Nothing outside these methods should need to change, since both signatures stay the same.

Tests should check that GetRowDataFromDataSet(ds) and GetRowDataFromDataSet(ds, 0) give identical output on a table with several rows. They should check that an empty table gives the prompt through both overloads, and that a nonzero index picks the right row. They should also confirm that DBNull columns are omitted, datetime values come out as yyyy-MM-dd, and characters such as '<' and '&' in text values are escaped.